The mesh serialization writer is hard to read and review. In every array section (vertices, m_tris, boneWeights, bindposes, normals, tangents, uv through uv8, colors) the array is pulled from obj into a local, null-checked, and then copied into a second numbered local (array, array2 … array15) before the loop. That second name adds nothing and makes each block look more complex than it is. I'd like these loops to read directly from the named local. The bytes written must not change at all, because existing saved data has to keep loading.

Each array section of the writer follows the same shape. It reads the field from obj into a descriptive local such as vertices or tris, checks that local for null, assigns it to a second local with a numbered name (array, array2, up to array15), and then runs a while loop over that second local. The loop uses an index like num or num3 for both the bound check and the element fetch. The two locals always refer to the same array object. Nothing assigns to either one between the copy and the end of the loop, so the alias is pure noise.

My plan is to drop the alias and point both the length check and the indexer at the local that is already null-checked. For example, `while (num < array.Length)` with `array[num]` becomes `while (num < vertices.Length)` with `vertices[num]`. The same rewrite applies to tris, boneWeights, bindposes, normals, tangents, uv through uv8, and colors. I considered turning the loops into foreach or for loops, which the index-and-length pattern invites. I'm leaving the while loops and their counters as they are. This keeps the change small and mechanical, so each block can be checked at a glance, and it leaves the per-element bodies and the counter handling alone.

Behaviour has to stay byte-identical. Arrays are references, so reading Length and elements through the original local sees exactly the same object as reading through the copy. The null check still guards entry to the loop. The per-element null checks stay, for example on persistentBoneWeight, normal and uvCoord. So do the field headers: 258 for bindposes, 260 for normals, 261 for tangents, 262 through 269 for uv through uv8, and 270 for colors, each written with WireType.String. The existing comments still hold. Each vertex gets its own field-1 header rather than a packed block, and an empty array writes nothing. Null entries in m_tris are skipped, so the index shifts after a round trip. Field numbers above 15 take a longer tag. I'm not changing any of that here. It is simply carried over unchanged.

I need to watch a few edge cases. An empty array still enters no iterations, and a null array is still skipped by the outer check. I also have to confirm that no block uses its numbered alias anywhere after the loop. If one did, removing the declaration would break compilation in that spot rather than silently changing behaviour, so the compiler will catch it. Each numbered name is unique per section, so there is no shadowing to worry about once they are gone.

The reader side has a matching pattern in several places: a sub-item Read result lands in one local and is then copied into another before the null check and assignment. Examples are result to newNavigation, val13 to val14, and readCenter to newCenter. Collapsing those into a single local that receives Read directly follows the same reasoning and fits alongside this cleanup. Other generated serializers probably carry the same alias-then-loop habit too and are worth a look.

For tests, the key check is that serialization output does not change. I'd serialize a mesh with every array populated, including null entries in the reference-typed arrays, an empty array, and a null array, and compare the bytes against output captured before the edit. A round trip through the reader should produce the same results as before. That includes the current [a, null, b] to [a, b] outcome for m_tris, so the test reflects the existing output rather than a new rule.